The friends' victory sequence in world 7 has no end-to-end test. Nothing checks that a player starting from the world's first level can free the regular and echo friends, collect their stars, reach the credits and have the sequence stored in the save. This late-game path is easy to break without anyone noticing, so it needs a test that plays through it and checks the saved progress.

The tests around this one already drive the gameplay scene through scripted input. They use Play with JumpToWorld and timed "hold", "release" and "wait" commands, and then assert on Game.CurrentLevel, Game.CurrentWorld and the stars statuses. The friends' victory flow probably spans several levels. friendVictoryRegular leads into friendVictoryUnlockFriends, where covering the coverup frees the echo friend, which takes its star in friendVictoryEcho. The flow then returns to friendVictoryRegular, where covering channel 3 opens an invisible gate for the regular friend, and it finishes in creditsLevel. No existing test follows all of this to the end. I'm writing it as a scripted playthrough rather than loading each level on its own, because the value lies in the transitions and in the state carried across them.

The test should pin down several checkpoints along the way. First, that the level key is friendVictoryUnlockFriends after the first input burst. Second, that the FriendsStar of friendVictoryEcho is collected. Third, that a FreeFinaleFriend_Regular object exists after the move left. Fourth, that creditsLevel is reached after the final wait. Last, it should read PlayerPrefs.json from play.SaveDir and check for slot0_hasCompletedFriendsVictorySequence with int value 1. Spaces and newlines get stripped first so that formatting doesn't break the match. The wait counts are timing-sensitive. If a checkpoint fails, the tuning probably needs another look.